The Apex core project only builds for Windows. The AppShell and the startup code reach straight into WinUI and Windows-only APIs: the WinUI Grid alias, the shell's background tweak, the system font mapping, the accent colour lookup and the window-size persistor. The shell's menu bindings also name the old main view model interface. We want the core to compile and run on non-Windows targets too. The Windows behaviour should stay as it is, and other platforms should fall back to sensible defaults. That is what lets us ship beyond Windows.

AppShell currently imports Microsoft.Maui.Platform and Microsoft.Maui.Controls.Platform unconditionally and aliases Grid to Microsoft.UI.Xaml.Controls.Grid. HideBackgroundOnWindows hooks Loaded, finds the non-public ContentGrid by reflection, and zeroes its background opacity. All of that depends on WinUI types that don't exist on other targets, so the file can't compile there. I'm wrapping the using block in #if WINDOWS. I'm also wrapping the body of HideBackgroundOnWindows rather than its call site, so the method stays and becomes a no-op elsewhere. That keeps the constructor free of conditional compilation. The same pattern applies in other places: SystemFontMapper.ReplaceSystemFontMapping goes under WINDOWS. WindowsColors gets hard-coded accent shades when UISettings isn't available. The container registers WindowsWindowSizePersistor on Windows and WindowSizePersistor otherwise.

Separately, the menu bindings use the SetBinding(property, string) overload, and their names come from IMainViewModel. The comment there says they resolve against the workspace view model. So I'm taking the names from IWorkspaceViewModel, and I'm writing them as explicit new Binding(...) objects, the same way the page's drag-drop behaviour binding gets written. That means FileMenu's open and close commands and ExportMenu's export command keep the same paths, with nameof now pointing at the interface that actually owns them. I still need to check that IWorkspaceViewModel declares all three commands, and that the string overload is the thing causing trouble on the non-Windows build.

Edge case: any code that uses the Grid alias outside the guarded method would break on non-Windows, so I need to confirm it's only used inside HideBackgroundOnWindows. A useful test is a non-Windows build of the core plus a check that the File and Export menu commands still bind to the workspace view model's commands once the BindingContext is set. On Windows, the shell background should still come out transparent.